The upgrade-display methods in SpecialAttackUIUpgrade (PonerFX, PonerTextos and PonerBackgrounds) use placeholder local names such as auxBool, auxBool2, auxBool3 and auxInt. Someone reading them cannot tell what each variable controls without tracing it to the array it indexes or the object it toggles. Please give these locals names that say what they select or switch on. The aim is to make the level-to-visual mapping easier to read and maintain. Behaviour must stay exactly the same: same thresholds, same array indices, same results.

All three methods in SpecialAttackUIUpgrade work the same way. Each starts a local at a default, raises it as upgradeLevel passes fixed thresholds, and then uses it once. In PonerFX, three booleans turn on at levels 5, 6 and 7 and are passed to SetActive on particlesSystems[0], [1] and [2]. PonerTextos sets an int to 1 from level 8 and uses it to index textMeshProMaterials for specialAtkTxtPro.fontMaterial. PonerBackgrounds moves an int to 1 at level 2, to 2 at level 3 and to 3 at level 9, then indexes backgroundsSprite for backgroundImg.sprite. The code is correct, but the aux names hide the meaning, and "auxInt" means something different in two of the methods.

I'll rename by role: firstParticles, secondParticles and thirdParticles for the three particle flags, materialPlace for the font material index, and spritePlace for the background sprite index. I could instead collapse the booleans into direct expressions like SetActive(upgradeLevel >= 5), which would be shorter. That would be a structural change, though, and this task asks only for clarity with no change in behaviour. A pure rename is the least risky option. The existing comment about three entries in particlesSystems still holds. The parts of PonerTextos not touched here, such as the level 4 branch, stay as they are.

Every variable is local, so nothing outside the methods refers to them. No callers, serialized fields or inspector references are affected. The edge cases are just the existing thresholds, which stay unchanged. A quick test would set upgradeLevel to the boundary values (1, 2, 3, 4, 5, 6, 7, 8, 9) and check which particle objects are active, which font material is used and which background sprite is shown.